The ME group scan form has three problems. Exporting the configuration to an existing file adds to the old content instead of replacing it, so repeated exports pile up duplicate controller and group lines. Groups built from grid rows never get their M-Net address. After the form closes, it keeps receiving comm-message and connection-loss events. Exports should produce a clean file, and closed forms should stop reacting.

In `CreateControllerFileLine` the controller line goes out through `File.AppendAllLines`, and the doc comment on `b_exportConfig_Click` says the controller line is written before the group lines. So exporting to an existing path appends a whole second copy of the configuration. I'll switch only the controller line to `File.WriteAllLines` so it truncates the file, and let the group lines keep appending after it. That depends on `CreateGroupFileLines` appending and on it running after the controller line, which I still need to confirm. I'll update the doc comment to describe the overwrite. A test should export twice to the same path and check that the file holds exactly one controller line followed by the group lines.

When a group is built from a grid row, `newGroup.idx` gets `groupIdx`, but `mnetAddr` stays at its default. I'll set `mnetAddr` to `groupIdx` as well. Whatever reads `mnetAddr` downstream probably expects the same value as `idx`, but that needs a look.

The constructor subscribes `InfoReceived` and `CommLossConnection` to `_mComm` and never unsubscribes. The comm object probably outlives the form, so it keeps the closed form alive and keeps calling into it. I'll unsubscribe both handlers in a `FormClosed` handler. Building a fresh `EventHandler` around the same method on the same instance still removes the original, because delegates with the same target and method compare equal.